The external PA/LNA checkboxes do not follow the efuse. When I load a map whose amplifier bits are clear, boxes that were ticked earlier stay ticked, so the form shows external amplifiers that the map does not have. That stale state can then be written back. Also, on a chip where only one of the two external-PA band checkboxes is shown, the external PA/LNA settings are never applied, because the code only acts when both are visible. I want the checkboxes to always match the loaded map. I want the settings applied whenever either band's checkbox is visible.

The loader reads the ExPA byte into iEPA2g and iEPA5g, alongside iESN2g and iESN5g, and tests the per-path bits. For one path that is bit 3 for LNA and bit 0 for PA; for two paths it is bits 3|7 and 0|1. Each test only ever sets Checked = true and never sets it to false. A box ticked by a previous map or by the user therefore survives loading a map that has no amplifiers. The fix is to assign the result of the bit test directly to Checked, so a clear bit actively unchecks the box. I prefer that to clearing all four boxes first and then setting some, because it is one statement per box and cannot leave a branch half-handled.

The write side has a separate problem. The block that uses the ESN and noLNA values is guarded by checkBox_ExPA_5G.Visible && checkBox_ExPA_2G.Visible. A part that hides one band's PA checkbox skips the whole block. Switching to || lets it run when either is visible. I still need to check the inner branches, which start with both boxes checked. They must behave sensibly when the hidden box is simply unchecked, and must not write a 5G setting for a 2G-only part.

The same only-ever-true pattern exists in a sibling IC class's loader. That class also has a four-path case with two branches, one plain non-zero test and one that also excludes 0xFF, chosen by whether efuse byte 0x0CA is 0xFF. Those branches should get the same direct assignment so all chips behave alike. Other ICs probably share the pattern and are worth a search.

A test should load a hand-written map whose amplifier bytes are zero and assert that checkBox_ExPA_2G and checkBox_ExLNA_2G end up unchecked. Ideally it starts from a state where they could have been true. It should keep the existing MAC and grid-colour assertions, so the map still parses the same way otherwise.